Tidy up a few spots in the stand visualisation diagram code that are hard to read or trip up reviewers. A local variable named Type shadows the Type class in the Excel-detection routine, so the same word means both a variable and a type on a single line. Another local has a meaningless name, a cast to CurveList is redundant, and float literals are written as casts from double. None of this changes behaviour, but it makes the code confusing and produces analyzer noise. The behaviour of charting, series copying and Excel detection must stay exactly as it is.

The routine that hides the "open in Excel" menu item declares a local called Type and then calls Type.GetTypeFromProgID on it. This compiles because C# resolves the member access as a static call on the type, but anyone reading it has to stop and work out whether it is a call on a null variable. I will rename the local to excelType. The try/catch for NotImplementedException on Mono, the null check that sets openInExcelToolStripMenuItem.Visible to false, and the assignment to _excelInstalled keep the same structure and only refer to the new name.

In the summing loop, d2 is the nullable result of getValue(o, piY, speciesGroups[i]). I will call it value. The accumulation logic stays the same: a present value is added to ret[y], starting from zero when ret[y] is null, and NaN counts as zero.

In the bar settings for ChartType.H28 and ChartType.S2, MinBarGap and MinClusterGap are assigned (float)0.1. Writing 0.1f gives the same single-precision constant without the cast, so I will use that. In itmCopySeries_Click, GraphPane.CurveList is cast to CurveList, which is probably already its declared type. If so, dropping the cast changes nothing. I need to confirm the property's type compiles without the cast rather than assume it. I am choosing renames and literal cleanup over any restructuring, such as pulling the bar gap setup into a shared helper, because the goal is readability with no change in behaviour.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. There is no new logic to test. What a check should confirm is that the H28 and S2 panes still get cluster and stack bars with gaps of 0.1, that copying a series still takes its colour index from the curve count, and that the Excel menu item is still hidden when the ProgID lookup returns null or throws NotImplementedException.